The splash sequence mishandles the developer logo. If the game's splash folder has no .jpg or .png images, the developer logo never appears and the game goes straight on. If it has several images, the developer logo is shown again after every one of them. If the splash folder does not exist at all, the splash screen fails outright. Whatever the splash folder holds, or even if it is missing, the developer logo(s) should be shown exactly once, after any custom splash images, and then the game should start.

In the splash coroutine, Files is built by calling Directory.GetFiles on the full path of "splash" and keeping only .jpg and .png files, compared case-insensitively. The coroutine then loops over those files, loading and fading in each image and waiting 2.5 seconds. The loop over devLogo sits inside that foreach, so it runs once for every custom image. With zero images it never runs, and StartGame is called without the logo ever appearing. With several images the developer logos repeat after each one. A missing folder is a separate failure: Directory.GetFiles throws when the directory does not exist, so the sequence never gets going.

The fix is to move the devLogo loop out of the foreach so it runs once after all custom images, right before StartGame. I also guard the file list with Directory.Exists("splash") and use an empty array when the folder is absent. That way the missing-folder case falls through to the developer logos just like an empty folder does. Catching the exception would also work, but an existence check states the intent and keeps the control flow plain. The body of the devLogo loop itself is fine as it is. It fades alpha down over about 0.5 seconds, swaps LogoTexture and recomputes LogoTextureDimensions from the screen height, fades back up, and holds for 2.5 seconds. One thing I need to check is that with no custom images, the first fade-out starts from whatever alpha and LogoTexture hold at that point. That is probably harmless, but it deserves a look.

A test should build a game folder with the data files the game needs and an empty splash folder, then load the build scene. After about two seconds the current scene should still be the splash screen, with the logo faded in and holding. After a few more seconds it should be the main menu. That pins down both that the logo now appears with no custom images and that the game still starts afterwards.